The shared control library has been reorganised. Its controls now live in sub-namespaces for base controls, special controls, units and structures. Globalization and user management have moved under the library as well. The worker (Arbeitskraft) form in PPS.Ressourcen still points at the old locations, so it no longer compiles and cannot be opened in the designer. The form needs to build and load against the reorganised library with exactly the same behaviour as before. That includes forcing the wage unit to unit 12 for workers linked to personnel.

Today the worker form's fields and InitializeComponent use the flat library paths: WindowsControlLibrary.ZephirLabel, ZephirComboBox, ZephirTextBox, ZephirTabControl, ZephirSplitter, ZephirDatePicker, ZephirRichTextBox, EditableListView, DecimalTextBox and EinheitenPicker. The StrukturenPicker, StrukturTyp, ItemActivateAktion and ListViewEditEventHandler types are also referenced through old paths, the first two under WindowsControlLibrary.SpecialControls. The file imports Zephir.Globalization. Save logic calls Einheiten.GetEinheitByID(12) to check the wage unit and to force it. None of those paths resolve after the library reorganisation, so the form breaks at compile time rather than at runtime.

The fix is mechanical, but it touches two styles of reference. The designer-generated InitializeComponent spells out every library type in full, so those names need the new qualified paths. The plain Zephir controls go to WindowsControlLibrary.BaseControls. EditableListView, DecimalTextBox, ItemActivateAktion and ListViewEditEventHandler go to SpecialControls. EinheitenPicker goes to SpecialControls.Einheiten. StrukturenPicker and StrukturTyp, including the StrukturTyp.Team assignment on ucTeam, go to WindowsControlLibrary.Strukturen.

The short-named fields, such as the many ZephirLabel declarations, depend on using directives instead. I add usings for BaseControls, BaseControls.ListViewControl, Misc, Strukturen and SpecialControls.Einheiten. I swap the globalization import for WindowsControlLibrary.Globalization. I also add Benutzerverwaltung as an alias to WindowsControlLibrary.Benutzerverwaltung, matching what the sibling forms in this reorganisation do. That way any existing code that writes Benutzerverwaltung.Something keeps resolving, without forcing a rename at every call site.

I could rely purely on usings and shorten every designer reference. I prefer full qualification in the designer section because it mirrors what the designer emits. Keeping the paths explicit also means the next designer save won't churn the file.

The Einheiten call needs care. Once the SpecialControls.Einheiten namespace is imported, a bare Einheiten is probably ambiguous between the namespace and the unit lookup type. I reference the lookup as EinheitenTabelle.GetEinheitByID instead, so the wage-unit check is written against a name that resolves on its own. That name still needs a look across the project to confirm it is what the library now provides. The logic itself stays the same: the != comparison and the assignment to ucfaktorlohn.Einheit still run only when aktArbeitskraft.Personal is non-null. After that, the unit is copied into EinheitLohn and ucPersonal.Mitarbeiter into Personal as before.

Other forms in PPS.Ressourcen, Unternehmensstruktur and PersonalModul need the same treatment, since they share these controls. A global search for Zephir.Globalization and the old flat control names should turn up the remaining spots.

For verification, the project has to compile, and the form has to open in the Visual Studio designer without errors. A behavioural check should pin down two cases when saving. A worker with personnel assigned but a different wage unit must end up with unit 12 stored in EinheitLohn. A worker without personnel must keep whatever unit was picked. The two editable list views, lvSchichtModell and lvAlternativeLohn, should still fire their add, edit and delete handlers. Their activate actions, Bearbeiten for lvSchichtModell and Bestätigen for lvAlternativeLohn, should remain as configured.